The typed metadata property paths for Vpxapi have no way to reach the HA (DAS) information on one object, or the resource-pool rename updates on another. Queries that need these fields cannot be built through the typed navigation. Expose both alongside the existing members, like DrsInfo and vmUpdate.

In this file, each type's descriptor builds its members by appending a property name to _Path through _Resolver. One descriptor has a typed DrsInfo navigator but nothing for "dasInfo". Another ends its members with a "vmUpdate" PropertyPath typed as VmUpdateArray, with no entry for "renameResPool". I plan to add a DasInfo getter next to DrsInfo. It returns a new VmomiSupport.MetaTypes.Vpxapi.DasInfo descriptor, not a plain PropertyPath, so callers can keep walking into its members. I also plan to add a RenameResPool PropertyPath typed as global::Vpxapi.ResourcePoolUpdateSpecArray, because it is an array leaf in the same way vmUpdate is. Both follow the local pattern of building a fresh object on every read.

These additions assume a DasInfo metatype descriptor exists and that the Vpxapi type ResourcePoolUpdateSpecArray exists. Both still need checking. Related descriptors in another file gain DasSpec, ShouldFlattenShares and DasRestart at the same time. A test should check that each new member produces the expected path strings, "dasInfo" and "renameResPool", and the right mirrored type.